Buying a research report through the payment gateway is fragile. The return addresses we hand the gateway carry the order, customer, report ID and report title as raw query text, so a title containing characters such as & or # gets cut off or garbled on the way back. When the confirmation mail fails, the raw exception text goes into the thank-you redirect. The pages the gateway posts back to also need a way to tell which customer the payment was for, based only on the gateway's own signed answer, before signing that buyer back in.

Right now the payment page builds `books` by joining the order number, either the member's customer ID or "0", and for guests the report ID and title, using "-daltavo-". Only spaces in the report ID and title are swapped for underscores. That string is appended unencoded to surl, furl and curl, and furl and curl also carry a `msg` with spaces in it. Any &, #, + or = in a title splits or corrupts `bookingdetails` when it comes back. I plan to wrap `books` in `HttpUtility.UrlEncode` in all three addresses. The mail catch block has the same problem with `ex.Message`, so I will encode that too. The other return pages are being changed the same way.

`udf1` is empty at the moment. The return pages will accept a customer only when the gateway's hash matches, `txnid` equals the order number, and `udf1` equals the customer ID. The gateway echoes udf1 and covers it in its hash, so I will set it to the session's `CustomerID` when `hdnMemberNonMemeber.Value` is "Memeber", and to "0" otherwise. That matches the customer segment of `books`. I am not checking against the session on return, because the session can be gone by then, as the lost-session test shows. The hash formula on the return side expects udf1 in this exact position. If the hidden field says member but the session has no CustomerID, `ToString()` throws, so that path still needs a look.

In `GetBodyPaymentConfirmation` the reader `dr` is never closed after its loop. It probably holds the connection for any later query, so I will close it once the loop ends. Tests should cover a report whose title has awkward characters going through the gateway and back, a guest and a member return that both work, and a failed mail that still leads to the thank-you page with a readable message.